The table upgrade routines should refuse a service reply that holds no model, such as the bare JSON text "null". They should report failure with a readable message, not fail some other way, so a bad reply from the service is explained to the user.

Each Upgrade* class has a Driver(databaseName, webResponse, out message) that deserializes the service reply and writes rows. A reply like "<html>" already fails to parse, and the existing test shows RefTopic refuses it with a message. The text "null" is different: it parses cleanly into a null model. The drivers probably go on to dereference that model and never reach a refusal. I want each driver to check for a missing model after deserializing, return false, and fill in message. This applies to RefIndustry, RefIndustryArea, RefTopic and RefPreferenceDataType at least. The other upgrade routines still need a look for the same gap.

For the test, I loop over the four Driver method groups. A Func type cannot carry an out parameter, so I declare a small UpgradeDriver delegate matching the signature UpgradeTableFunctions calls. That delegate also lets the server-backed theory pass drivers as member data. The test needs no server and should pin down two things: the result is false and the message is not empty.